The DBC table wrapper classes reach the shared design-table loader through a static member called `ggt`. The name says nothing about what it is, so readers of `DBC_Attribute_Char` and its sibling classes cannot tell that it is the loader's single shared object. The loader's accessor should carry a clear, conventional singleton name, and every wrapper should reach it through that name. This matters because these wrappers are copied by hand for each table, and a cryptic name spreads to every new table.

Each wrapper, such as `DBC_Attribute_Char`, `DBC_Item` and `DBC_Type_Pet`, has the same small set of static methods. The id lookup checks `DBCTable`, and only on a miss calls `GetById` on `DesignTable.Loader.DesignTableLoader.ggt`. It then stores the result. `First`, both `Select` overloads and both `RawCount` overloads go straight to the same `ggt` member each time they are called. The only thing wrong is the accessor's name. `ggt` is unclear, and it hides the fact that every call shares one loader object.

I am renaming the accessor to `instance`, which is the usual name for a singleton in C#. I am not adding a second alias or a forwarding property. Keeping both names would leave two ways to reach the same object, and the old one would keep spreading through wrappers copied from existing ones. A clean rename lets the compiler find every caller. Any reference to `ggt` that I miss becomes a build error, not a quiet leftover. In every wrapper I change only the member name. The generic arguments, the predicates and the `DBCTable` caching stay as they are. The rename itself probably lives in the loader class, and I still need to check that its declaration and any code that sets it follow the new name.

Many wrapper files change together. I should search the whole project, including any template or generator that produces these wrappers, so that new tables also use `instance`. A useful test calls `GetById`, `Select` and `RawCount` on one wrapper and checks that the results match calls made directly on the loader.